The lambda parameters in the generated JSON-RPC proxy decoders carry numbered names like _value_240 and _value_241. The numbers mean nothing to a reader, and they shift from file to file. Any unrelated regeneration renumbers them and produces noisy churn in review. Every array-decoding lambda, including the ones in getPoles, should use one stable, plain parameter name. Behaviour must not change.

Both the synchronous getPoles and its async success handler build a List<Pole_12_0_0> by running Enumerable.Select over the "_ret_" JSON array. Each element goes through a lambda whose parameter has a numeric suffix, _value_240 in one and _value_241 in the other. The suffix seems to be there only to keep names unique across the whole output. That is unnecessary, because each lambda parameter is scoped to its own lambda. Neither enclosing method declares another local named _value, so a plain _value cannot clash. That applies in the sync method beside _argsJ, _retJ__ and _ret_, and in the delegate beside _result and _ret_. The same rename applies to the other proxies, such as ShelfPowerSupply, the voltage sensor's getRecentEvents and the getControllers/getOutlets decoders. It probably applies to further files as well.

I am keeping the List-wrapped Select as it is. Wrapping it forces eager decoding, so element errors are still raised inside the try in the async path. I would not touch AsJsonObject versus explicit casts either. This is a pure rename, so the decoded output and the exception behaviour stay identical. A test only needs to confirm that the project still compiles. A getPoles round trip on both the sync and async paths should still decode every Pole_12_0_0.